Several local names in the gameplay and camera code say something other than what they hold, which makes the logic harder to read and review. In the camera arm's field-of-view update, the variable that carries the desired FOV angle is named as if it were a focus target. It should be named for what it is: the target field of view. The camera's behaviour must stay exactly the same. This is a readability cleanup only.

In the CameraArm update, the local `targetFocus` starts at `UnfocusedFOV`. It is then overwritten with `Mathf.Lerp(UnfocusedFOV, FocusedFOV, distance / 200f)` when a visible ship is focused. The ForceZoom branch does the same, using either the focused ship or `GetLookPosition()`. When the local player's ship carries a rocket weapon, it is overwritten with `RocketFOV`. Finally it is the value `_FOV` eases toward before every camera under the arm gets that `fieldOfView`. So the variable is always an angle and never a focus object or position. The name `targetFocus` invites a reader to confuse it with `focus`, the `ShipController` a few lines above. I'm renaming it to `targetFOV`, which matches `_FOV`, `UnfocusedFOV`, `FocusedFOV` and `RocketFOV`, so the whole block reads in one vocabulary.

This is the same kind of fix being made elsewhere: a lerp factor called `middle` becomes `progress`, `sqr2` becomes `Sqrt2`, and a sign called `takeoverInterval` becomes `takeoverDirection`. I'm keeping each one a pure rename and not touching the distance formula, the 200 divisor or the damping, so no behaviour can shift. The variable is local to the method, so nothing outside it needs updating. I only need to catch every use inside it: the initial value, both lerp branches, the rocket override and the final `Mathf.Lerp` into `_FOV`. Compilation is the main check. A quick play check should confirm that the focused, force-zoom and rocket FOVs look exactly as before.